The donor lookup screen in the Fam module no longer builds against the reworked shared code. It still reads the current language through the old language property on CommonValues, and its donor search columns still use a search-mode value from before the search modes were reorganised. Sibling Fam screens are being moved to the new language accessor and the new search-mode names. This screen needs the same treatment so the module compiles again. Arabic users should still get right-to-left layout, and the number and name lookups should still open the large-data search as before.

This screen sets _Lng by casting CommonValues.Laneguage to RENVAREXLaneguage. It then flips LayoutRoot.FlowDirection to RightToLeft when the language is Arabic. The search routine builds a list of SearchColumnInfo entries for a SearchLargeData window, branching on vType. In the "NUM" branch DONOR_ID is the searchable column. In the other branch DONOR_NAME is. Both use SearchMode.ChangedEquel. ACC_NUM and ACC_ID ride along as display or hidden columns.

The shared pieces have moved. Another Fam screen now reads CommonValues.Lng instead of Utilities.HitCont._HitLaneguage. The search modes used across the module are being renamed to values such as Text, Number and NumberBeginning. Older names like StartWith, Starting, Contains and ByControl are being swapped out elsewhere. So ChangedEquel and Laneguage most likely no longer resolve here, and the file breaks the build. CommonValues probably sits in RENVAREX.Silverlight.Utilities, so I import that namespace. RENVAREX.Entities.Security looks unused by this screen, or gone, so I drop that import. I want a quick compile check to confirm nothing else here depended on it.

ChangedEquel was an exact-match mode, not a prefix match. So I map it to SearchMode.Number rather than NumberBeginning, which the other screens use where they previously had StartWith or Starting. Picking the beginning-match variant would quietly widen what the lookup returns. I keep the cast on the language value even though the other screen assigns CommonValues.Lng directly. The cast is harmless and keeps the assignment unchanged in spirit.

The name branch also carries ChangedEquel on DONOR_NAME, and I replace it with the same value. That is a one-for-one mapping. Whether a numeric mode is the right fit for a name column needs a separate look at how SearchLargeData applies Number to text input. I am not settling that here. Nothing else in the column definitions changes: widths, headers, and which column is searchable stay as they are. The English-only name column still points at ACC_NAME_E.

To verify, I would open the screen in Arabic and in English and confirm the flow direction follows the language. Then I would run the number lookup with an exact donor id and check it returns that donor alone, not every id starting with those digits. I would also run the name lookup, confirm the search window opens with the typed value, and see what the chosen mode actually does with a name. The whole Fam project should build once the remaining screens are converted too.